The importer currently treats the form element's ID attribute as the unique identifier of the source document, so it cannot tell which kind of form it is receiving. Imported XML should name the form type (for example F02) in ID and carry the source document's identifier separately in SourceDocID, so form types can be distinguished and documents still uniquely identified.

Today the tests build a form whose ID is a fresh GUID, which means ID is serving as the per-document identity. That leaves no room for a form type, even though the import path will need to know which form layout it is parsing. The importer is changing so that ID holds the form type and SourceDocID holds the unique source identifier. The test fixtures have to follow. NewForm should emit ID="F02" with a new GUID in SourceDocID, which keeps every generated document distinct. I could have added a separate type attribute and left ID alone, but ID is the natural place for the form designation.

For the failure cases, the truncated XML still has to produce PPRImportError.ParserError. I give it the new attributes so the only fault is the malformed markup. The form with ID="F02", no SourceDocID and an empty section has to yield DataError. That pins down that a known form type alone is not enough when the required data is absent. The importer, and probably any duplicate check keyed on the old ID, still need a look so that they read SourceDocID.